The corner fields in the venue's plane list (front X/Y, rear X/Y) do not check their input the way other distance fields do. A text that merely parses is stored with no range check. When a new plane is added from the keyboard, the last field's pending text goes straight into the plane, unchecked. A corner field should accept a number with its unit and refuse anything else, or anything beyond ±1500, showing the usual message. A refused text should keep the focus, leave the plane unchanged and not add a new plane. Passing through a field should not change its stored value.

Today ProcessDistTextBox reads the draw point from the box's Tag and parses the text with Local.parseUIFloat. On an exception it shows its own "Error! Please reenter value for distance." message, refocuses the box and selects its text. Otherwise it hands the float to _lac.DistTextBoxLeave. There is no range limit, and the box's display form (for example "30 m") probably does not parse at all. Worse, the key handler that adds a plane ignores all of this. It takes the last of the row's four text boxes and writes its text by reflection into whatever property the binding points at, then calls AddNewPlane. Whatever was typed lands in the model unchecked.

The engine already has the check I want in _lac.Dist_Leave. It accepts a number with an optional unit, limits it to ±1500, shows its message on failure, leaves the model alone and returns whether it accepted the text. It takes a WinForms TextBox, so rather than copy its rules into this WPF code, I wrap the text and Tag in a short-lived System.Windows.Forms.TextBox and let it judge. ProcessDistTextBox then returns a bool. On refusal it refocuses and selects the WPF box as before, and the duplicate message goes away. The draw point has to be reliable, so TextBox_GotFocus fills the Tag. The first element is the plane index, taken from planeList.Items.IndexOf(DataContext). The second is the field's position in its parent panel: 0 front X, 1 front Y, 2 rear X, 3 rear Y. This assumes the four boxes are the panel's children in that order, which I should confirm in the XAML.

The add-plane path replaces the reflection write with ProcessDistTextBox on the sender. If the check refuses, it sets e.Handled and returns, so no plane is added and focus stays put. One edge case is the round trip. A field only tabbed through hands back its rounded display text, which would overwrite digits. The plane view model now ignores a value equal to the shown number, so committing on every focus pass is harmless.

A test should drive Dist_Leave with a box tagged like a corner field, for example plane 0, field 2. "abc" and "99999 m" must both return false, raise the message twice and leave P2F.X untouched. Handing back the displayed RearX must return true and keep the unrounded value, such as 30.04.